The DDS reader code for SSML entries carries some clutter. There is an unused using directive, and GetSSMLAllEntries stores its result in a temporary variable only to return it. A related reader names a built expression "foo". The code should read cleanly, with no change in behaviour, so it is easier to maintain.

This is a tidy-up with no behaviour change. GetSSMLAllEntries takes the DynamicDataStoreFactory store for DdsSSMLModel, materialises Items<DdsSSMLModel>() with ToList, puts the list in a local, and returns it. The local adds nothing, so I'll return the expression directly. I also want to drop the System.Reflection using. I believe nothing in this file uses an unqualified reflection type, but I should confirm the build still passes once it is gone. The lookup helper in the companion reader calls typeof(T).GetProperty, which is a method on Type. That may explain why it doesn't need the namespace.

In that companion reader I'll rename the expression local "foo" to "lambda". That name says what it holds: the Expression<Func<T, bool>> passed to FirstOrDefault. I'm keeping both changes mechanical and not restructuring anything. A test only needs to confirm that GetSSMLAllEntries still returns every stored entry and that the id lookup still finds the same item.